The shelf bottle-distribution code still refers to the log severity levels by their old mixed-case names (Warning, Error). The logger's severity levels are being renamed to upper-case names, so these calls need to follow for the project to build. Log messages and behaviour stay the same.

In the shelf setup routine there are three log calls. One warns when totalShelfBottles is smaller than requiredBottleTakeIds.Count. One reports an error when _BottlesForcedForward differs from _RequiredForwardBottles. The last reports an error when requiredBottleTakeIds still has entries after distribution. All three pass Logger.LogType.Warning or Logger.LogType.Error. Because the logger's LogType members are moving to upper-case names, these references will stop compiling. I only switch them to WARNING and ERROR. The message strings, the conditions and the rest of the setup, including InputEnabled and the Z/TouchPriority assignment, stay exactly as they are.

I could keep old-name aliases on LogType instead. But mixing two spellings invites inconsistency, so I'd rather update the call sites. Other files that log with the old names need the same edit, so I still need to search the project for remaining LogType.Warning, LogType.Error and similar uses. A build is the real check here. A test, if any, would only confirm that a shortfall of shelf space still emits a warning-level entry with the unchanged text.